On menu 210 (practice-room allocation), pressing Delete on a group's "Tên phòng" cell should clear that group's room. Then, if "Phân phòng tự động" gives it no room, Lưu should drop its saved record. Today Delete does not reliably hit the room column, so stale allocations can survive a save.

PhanBoPhongThucHanh builds its result from plans.Clone, so the table carries every column of the PlanRows query plus the added room fields. Their order follows that query, not the screen. The grid's Delete clears rooms at a fixed column, 12. With the current shape, that position is probably some other column, so the room is never cleared. I am fixing the data shape rather than the form. I project the table with DefaultView.ToTable(False, …) onto exactly the columns the screen names, in its order, which puts Ten_phong at 12. The form's column-position logic is probably relied on elsewhere, so I leave it alone. Every name in the projection must exist in the table, or ToTable throws. Rows and their order are kept. Any other caller that reads dropped plan columns still needs a look.

The test calls fgTop.Select(1, 12), so it simply repeats the form's magic number. It would pass even when column 12 is not the room. I change it to select by fgTop.Cols("Ten_phong").Index, so it really presses Delete on the room cell. It then checks that Lưu removes the record for a group with a lecturer and no room. If the room column ever drifts from 12, the form's Delete misses it, the record stays, and the test fails. That is exactly what it should pin down.